The using aliases in this service are hard to read. `B` stands for the internal Receipt models namespace, and `ZReceipt` stands for the internal ZReport models namespace, which wrongly suggests a receipt. I want both aliases to describe what they point to, so that readers of `DeserializeReceipt` can tell at a glance which model family is being deserialized. Behaviour must not change.

`DeserializeReceipt` checks `receiptEntity.Type`. For `XmlEntityType.ZReport` it deserializes the XML as `ZReceipt.ZReportContent`, and for everything else as `B.ReceiptBase`, then calls `ToViewModel()`. The alias `B` tells a reader nothing. `ZReceipt` is misleading: it points at `AltaLia.Prro.Documents.Internal.Models.ZReport`, not at a receipt. It also sits right next to the `Receipt` alias for the backup model, which invites confusion. This is a rename only. The types resolved and the branch logic stay exactly as they are.

I'm renaming the aliases to `InternalReceipt` and `InternalZReport`. The "Internal" prefix separates them from the backup `Receipt` alias and matches the namespace segment they point to. I considered dropping the aliases and writing the full namespaces inline, but that is noisier. Other places in this file probably use the old aliases too, so I need to check every usage of `B.` and `ZReceipt.` and update them, or the build breaks. There is no runtime effect. A successful compile is what confirms the rename is correct.